The typed data classes in the data import code carry boilerplate that nothing seems to need. The DataSet wrappers build a table in their constructor and expose it through a property. The nested DataTable classes reimplement enumeration and a Count property that only repeat what DataTable.Rows already gives. This duplicated surface makes the types harder to read and maintain, and it invites two ways of doing the same thing. I want these classes trimmed to the members that carry real behaviour, with every caller still compiling and behaving as before.

Today DSErrorValues creates a LOG_ERRORDataTable in its constructor, sets DataSetName to "DSErrorValues", adds the table to Tables and exposes it through the LOG_ERROR property. The nested LOG_ERRORDataTable implements the non-generic IEnumerable by handing back Rows.GetEnumerator(), and it has a Count property that returns Rows.Count. None of this adds anything: Rows already enumerates and counts, and the table can be constructed on its own. The same pattern repeats across the sibling typed sets and tables, so I mean to strip it everywhere in one consistent pass rather than leave some classes wrapped and others bare.

I am choosing removal over keeping the members as thin forwarding helpers, because helpers would keep the second way of doing things alive. What stays is the work that is specific to the schema: the columns and primary key set in the LOG_ERRORDataTable constructor, NewLOG_ERRORRow, the composite-key Find method and CreateInstance. Once GetEnumerator is gone, the System.Collections import has nothing left to serve.

The edge cases sit with the callers, and I still need to check each one. A foreach directly over a table instance no longer compiles and has to iterate table.Rows instead. Calls to .Count become .Rows.Count. Any code that news up DSErrorValues and reads ds.LOG_ERROR, or looks up Tables["LOG_ERROR"], needs care: the implicit constructor now yields an empty DataSet with the default name, so such code probably has to create the table itself. A test should pin down that the table still has its five-column primary key and that the Find method returns the inserted row.